The private fields in DragToMultiTarget have unclear or misspelled names: the touch flag is called `heyCheck` and the touched object is `currentOBject`. The names should say what each field holds, so the hide-and-return behavior is easier to read and maintain. Behavior must not change.

The component remembers the last object whose tag equals `TargetTag` when it enters the trigger. It keeps that object in `currentOBject` and sets `heyCheck`. Each frame, `Update` checks whether the flag is set and the stored object has become null, which happens once the object is destroyed. If so, it calls `doHide` and clears the flag. The name `heyCheck` says nothing about this, and `currentOBject` has a stray capital letter. I'm renaming them to `hasTarget` and `currentObject`. `hasTarget` describes the flag as "we are tracking a touched target", which matches how `Update` uses it.

Both fields are private, so nothing outside this class can reference them. Every use is in the trigger handler and in `Update`, and all of them are renamed. Unity doesn't serialize private fields without an attribute, so no saved inspector data depends on these names. The logic stays the same. A quick play-mode check should still show the item hiding after the touched target is destroyed, then coming back after `backTime`.